The wrapper that calls the engine DLL's externs by reflection tests the return code against a bare 0 and keeps a dead initial assignment. The success check should be expressed in the project's named error-code terms and read cleanly, without changing which calls count as failures.

Under the lock, the method declares `rc` as 0, looks up the extern by name, then overwrites `rc` with the unboxed result of `method.Invoke`. The 0 is never read, so declaring `rc` where it is assigned is clearer. The check `rc != 0` uses a magic number. Failures, though, are already reported through `ErrorCodes.GetErrorCode`, so the success case should also be named through `ErrorCodes`. I could keep the literal and lean on the comment saying any non-zero code is a failure, but the named constant documents itself and matches how the failure message is built.

The one thing I need to confirm is that `ErrorCodes.ERROR_SUCCESS` exists and equals 0. Since nothing else changes alongside this, it probably already exists. If its value were anything other than 0, the failure condition would shift. The `(uint)` unboxing and the wrapping of exceptions in `TargetInvocationException` stay as they are. A test should pin down that a zero return does not throw, and that a non-zero return throws with the method name and the decoded code in the message.